Saving a real-time log entry fails when its text sits near the 3000-character limit and a quote falls where the text is cut. The entry should be stored, and the payload search should find it like any other. Otherwise, log lines are lost.

SaveToRealTimeLog keeps only the last 3000 characters of a long text. My guess is that the code doubles quotes for the SQL literal first and cuts afterwards. A raw text of 2999 characters that begins with "'Payload' " then grows past 3000 once its two quotes are doubled. The cut can then split a doubled quote and leave a lone one, which probably breaks the statement, so the save fails. I still need to confirm this order in the helper. Cutting the raw text to its last 3000 characters before any escaping avoids the split. Binding the text as a parameter would avoid it too, but that would mean reworking how BulkWrite builds its statements, so I would rather fix the order of the two steps.

The test should add a third payload: "'Payload' " followed by 2989 x's. It checks that SaveToRealTimeLog returns true, that BulkWrite still succeeds alongside the rejected ids, and that SearchRealTimeLogHtml("PAY-3") contains "Payload".